The department-history renumbering button (btn024MEN010F010) on the patient screen accepts any selected department-history row, including an inpatient one. Renumbering an inpatient history should be refused with error E0039, while renumbering other histories should keep working and carry related rows over to the new number.

Right now, clicking btn024MEN010F010 with any row selected opens the MEN010F040 renumbering form. The existing test only covers row (1, 2): it renumbers that history and checks that the related rows follow the new number. Nothing stops the user from renumbering a history that belongs to a hospital stay. Changing that number probably leaves inpatient records tied to the old one, so I want a guard in the button handler that returns the [E0039] message before the form opens. I'd rather block up front than try to cascade into the inpatient data.

I'm extending this test instead of writing a new one. On the Ch2 data, row (1, 1) is probably the inpatient history. I select it first and assert that the click result contains "[E0039]". Then I select (1, 2) and expect the normal renumbering flow, which also pins down that a refused click leaves the screen usable. I'll rename the test to cover both behaviours. I still need to confirm in the handler how a history is identified as inpatient.